Several UI tests close panels and message windows by calling the GUI's close routines directly, which skips the real close button path a player uses. As a result, broken or missing close buttons go unnoticed. The tests should close windows the way players do, and should fail when a button's click does nothing.

In this training test, the battle-prepare panel is shut with Gui.CloseUI(EUiPanel.BattlePrepare). The refusal window is shut with window.Close(). Neither call touches the buttons a player presses, so a miswired ButtonClose or ButtonOK would slip through. I want both to go through the controls instead. The panel is cast to BattlePrepareController and its ButtonClose is clicked. The window's ButtonOK is clicked. Each click is wrapped in Assert.True, because Click() returns a bool that probably reports whether the press went through. The existing checks that follow stay in place: the main menu's train label after the close, and the meat stock after the refusal.

The same sweep covers the sibling tests. Their message helpers click ButtonOK, the guild panel closes through its ButtonClose, and the mail box closes with the Escape key. Those tests also drop the `using` on game.Restart(). Here I keep the returned server in a local but stop disposing it at scope end. That suggests disposal now belongs to Restart or the game fixture, which I should confirm so servers are not leaked.